The finite-element analysis of a geo model should be testable under Mono, where WPF does not run, but the model's visualisation data class fails to load there. It holds 3-D WPF points and surfaces in its fields and uses them in shared lambdas, so the FEA cannot even be set up. Also, when the model's approximation setting is a random field, or is not set at all, the FEA's soil-property approximations have no usable method. The class should load without WPF, and in both of those cases the soil properties should be approximated by Shepard's method.

Today GeoVisData keeps the test-place tops as a List of Point3D and creates DataSurfaces and GWSurfaces in its constructor as typed auto-properties. ConvertCoordinates with three doubles builds a Point3D and calls the 3-D overload, and the flat-surface helper averages heights with a lambda over Point3D. Point3D, and Surface whose vertices are WPF-based, probably live in assemblies that do not load under Mono. Fields, constructor code and lambda signatures that name those types make the runtime resolve them as soon as the class is touched. Because the compiler gathers a class's lambdas into one shared closure class, a single Point3D lambda is probably enough to break every lambda in GeoVisData.

My plan is to strip Point3D and Surface from every path the FEA uses, and leave the rest of the class alone. The tops become double arrays (x, y, z), and the inverse-distance ground estimate reads t[0], t[1] and t[2] instead of X, Y and Z. ConvertCoordinates with three doubles converts only the plan point through ConvertCoordinates2D and gives z as pz minus NullPointZ. I still need to check that the 3-D overload did nothing more to z, so that callers see the same result. The Average lambda becomes a plain loop that adds p.Z / pts.Count. That can differ from Average in the last bits, which does not matter for a margin-plane height. The loop may still name Point3D, but the lambda is gone, and with it the shared closure's signature.

For the surfaces I keep the public List<Surface> properties, so callers do not change. The backing fields become object and are created lazily in the getters, so the type is resolved only when someone actually asks for surfaces. That is a WPF path the FEA tests avoid. The constructor lines that created these lists go away. A comment should explain why the fields are object, or someone will "fix" it later.

ApprType has a separate problem. It returns Settings.ApproxyType as it is, which can be null or a random field (code -1). A random field stands only for the model's source value, not for the additional FEA property approximations. Instead of making every caller handle these cases, the getter returns a Shepard method with ShepardNum 4 when the setting is null or its code is -1, and the real method otherwise. I prefer this to changing Settings.ApproxyType itself, because the random field must stay the source value's method.

Edge cases: with no test places, _TPTops is empty and the ground falls back to _Depth. The new FEA test relies on exactly that (App.prj null, flat 10 m layer). A top at a sample point still returns its exact z when d2 < 1e-12. Other code that reads _TPTops or the surface fields as their old types still needs a look, though the lists are private.

The FEA tests should pin down three things: a GeoVisualization built from GeoModelSettings works under Mono, the elastic task on a uniform load over the layer gives the expected settlement from M = 24000 kPa, and the P63 task runs. A check that ApprType falls back to Shepard for code -1 would also help.